The Double EXP item does nothing to experience. A player who owns it and has it switched on still gets the plain distance-based amount in the result popup and in their saved EXP. This happens after a normal finish, and also when the Menu rebuilds the last run from the saved record after the game was quit mid-run. Experience should be doubled whenever the item was active for the run, in both cases, so the purchase actually pays off.

In GamePrepareManager's result popup setup, exp is computed from distance in two places. The saved-record branch uses LastGameRunDistance, and the live branch uses ResultStates.runDistance. Both multiply only by disExpMultiple. expMultipleDict is already loaded in each branch, but nothing reads it, so the EXTRAEXP entry has no effect. The fix is to multiply by Convert.ToSingle(expMultipleDict["EXTRAEXP"]) in both branches. I keep exp derived rather than stored, so the restart path and the live path agree. I also update the GameResultStates summary so it states the full formula.

Indexing "EXTRAEXP" directly means the dictionary must always carry that key. Two test helpers build records by hand and set only scoreMultipleDict["RANK"]. They probably need to call GameStateManager.Instance.SaveInGameMultiple() instead, so the multiple dictionaries are filled the way a real run fills them. Otherwise the lookup would likely throw. The (int) truncation now applies after both multiplications.

The new test gives the player two Double EXP items with the item on, plays a run, and ends it. The popup's lb_exp and PlayerExp should equal (int)(runDistance * 2). It then starts a second run, quits from StartLevel, restarts, and checks that the Menu shows (int)(LastGameRunDistance * 2) from the saved record. The total must be the sum of both runs, and the item count must reach zero, one per run. The existing item-page test now clicks Cons_EXTRAEXP and expects "Double EXP" as the name instead of Revive.